Several methods across the canvas library store a computed value in a throwaway local and then immediately return that local. This adds noise without adding meaning. The values should be returned directly, so the code reads more cleanly while behaviour stays exactly the same.

In this file, both places that rebuild `content.collapsedCells` with `ToDictionary` use a key selector lambda that assigns `swapPath.Invoke(x.Key)` to a local `r` and then returns `r`. The local has no name worth reading and is never used again, so the lambda can return the invocation directly. The value selectors, which also rewrite `x.Value[0].xsdPath`, stay as they are. The same pattern appears elsewhere: the shape factory's `rshape`, the script bar's line count, the cell matrix `retV`, and the connection check `outrest`. I am tidying all of these together.

The risk is a silent change in behaviour. Here the key is the same expression returned the same way, so duplicate-key behaviour under `ToDictionary` does not change. The one spot to read carefully is the line counter. It drops an explicit `(long)` cast on `s.Length` and relies on the implicit int-to-long widening instead. Existing tests over collapsed-cell path swapping and line counts should pass unchanged.